Daily task generation can crash when the config lists more race tasks than the player has passed races. Instead it should skip any race task for which no passed race is left. Race tasks also get the wrong reward: they should award the race's rank reward, not its pass reward. Checking the sign-in task also throws when that task has no info record yet.

In TaskManager's task generation, PassRace tasks and the other race-based subtypes draw a race id from raceIds without replacement, using UnityEngine.Random.Range(0, raceIds.Count). With an empty list, Range returns 0 and raceIds[0] throws. The comment treats this as a config rule: never have more race tasks than passed races. That can't hold for a new player with few passed races, so I'd rather skip the task than crash. In both draw sites I'll check raceIds.Count == 0 and continue, so the rest of the config is still processed. I'll replace the old comment so it describes the new behaviour. Capping the config count instead would need player data at config time, which makes no sense.

Where GetRaceAwardConfig returns a config, the award is set from PassAwardId. It should be RankAwardId. In the sign-in check, GetTaskInfo(conf.Id) can return null, and reading taskInfo.Status then throws. Adding a null check next to isSigned fixes that. Tests should cover these cases: more race tasks in the config than passed races, zero passed races, a race task's AwardId matching RankAwardId, and the sign-in path with a missing task info.